Each display converter copies the same value-converter boilerplate, including a ConvertBack that just hands back a disconnected source. More converters are coming, and each copy is another chance to get it wrong. I want one shared place for one-way behaviour so each converter states only its conversion.

ObjectToTypeNameConverter implements IValueConverter and IResource directly. It maps a value's type name through a dictionary to a heading such as "Storage Vaults" and falls back to the raw type name. It also carries its own ConvertBack returning BindingOperations.DisconnectedSource. BooleanToObjectConverter and IdToImageSourceConverter repeat that same ConvertBack and the same System.Windows.Data and WpfLayout.Blazor imports. I am about to add several more display-only converters, such as the key lookups, the zero/null pickers and the link selectors, so the duplication would multiply.

I'll put an abstract OneWayConverter base that implements both interfaces, leaves Convert abstract and seals the disconnected-source ConvertBack in one spot. Then ObjectToTypeNameConverter overrides Convert and drops its now-unused imports. I prefer a base class to a default interface method because IValueConverter is a framework interface I can't change. The behaviour of Convert stays identical: null still yields an empty string. A test should check that ConvertBack on any derived converter still returns DisconnectedSource, and that unknown types still return their own type name.